Several methods in the fielding/catch tunables code use meaningless local names like num and num2. The affected code sums the diving catch range sizes, computes the maximum distance of a diving catch subdivision, averages catch band heights, and picks a throw release distance. Anyone tuning catches or throws has to work out what each local holds before they can reason about the math. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour, return values and public signatures must stay exactly as they are.

Right now four methods do simple arithmetic through locals called num and num2. One is the method whose comments say it sums _divingCatchRangeSizes and collects comebacker catch heights without storing either result. The others are GetDivingCatchSubdivisionMaxDistance, the band-midpoint calculation that calls GetMaxCatchHeight for a band and the band below it, and GetThrowReleaseDistance. In each one the reader has to trace the assignments to learn that num is a radius, a running total, a ceiling height or a release distance. The arithmetic is fine. Only the names get in the way.

I'll rename each local after what it holds. In the summing loop the accumulator becomes divingRangeTotal and the loop element becomes rangeSize. In GetDivingCatchSubdivisionMaxDistance, _jumpingCatchRadius is copied into jumpingRadius and the accumulator becomes maxDistance. In the height method the two GetMaxCatchHeight results become maxHeight and floorHeight, because the second call asks for catchHeight - 1, the band beneath. In GetThrowReleaseDistance the switch result becomes releaseDistance. I could have inlined some of these, for example reading _jumpingCatchRadius directly in the loop. But keeping the same local structure and changing only names makes the change easy to check as behaviour-neutral, and the existing comments still sit next to the lines they describe.

Edge cases stay exactly as they are, and I won't fix them here. The subdivision loop still runs i <= subdivisionIndex, so an index not below GetDivingCatchSubdivisionCount() still throws, as the comment warns. The midpoint still depends on eCatchHeight being declared consecutively. The early return that halves GetMaxCatchHeight stays ahead of the averaged branch. Unknown throw distances still fall to 0 before multiplying by FieldingViewScale. The summing method still discards its results. That is a separate question from naming.

Only locals are renamed, so no callers or other files need to change. The task also rules out changes to public signatures. Tests should confirm the outputs don't move. GetDivingCatchSubdivisionMaxDistance should return jumping radius times the cumulative range sizes up to and including the index. The averaged branch should return the mean of the band's max height and the lower band's max height. GetThrowReleaseDistance should return each configured distance scaled by FieldingViewScale, and 0 for an unrecognised value.